Once a finite OCR group's preparation starts, the only way to stop it is the caller's own cancellation token. An operator or another part of the pipeline that decides the group is no longer needed cannot call it off by group id. That leaves it waiting on the gate or loading readers for nothing. We want preparation to be cancellable per group while it runs, with a report of whether anything was actually running.

Right now the finite OCR preparation method validates `groupId`, then waits on `_finiteOcrGate` and goes on to acquire a lease and a phase pool, all under the caller's token. Nothing keyed by group id tracks the in-flight work, so there is no handle for an outside canceller. I'll move the existing body into a private core method unchanged. The public entry point creates a linked `CancellationTokenSource` from the caller's token and stores it in a concurrent dictionary keyed by group id with ordinal comparison. It passes the linked token down, so gate waits and later work observe both sources. A new cancel method looks up the group, calls `Cancel` if it finds one, and returns the group id plus whether a cancellation happened.

There are edge cases. If two preparations for the same id overlap, the later one overwrites the dictionary entry. That is why cleanup in `finally` uses the key-value `TryRemove` overload: it only removes our own source and leaves the newer one alone. Because the source is disposed by `using` after removal, a cancel that races in between could hit a disposed source. The window is small, but it still needs a look. Tests should check three things: cancelling during the gate wait throws `OperationCanceledException` and releases nothing it didn't take; cancelling an unknown id reports `cancelled` false; and the entry is gone after the preparation completes or faults.